From the division card list, users cannot refer the selected patient to rehabilitation. Today this is only possible from the examination card (DoctorInspectCardFormNew, «Направить на реабилитацию»), so staff working with division cards have to leave the list and find the patient elsewhere. The division card action should do the same thing. It should open the patient's active rehabilitation register entry in the rehab context. If the patient has no active entry, it should offer to include them, and the new entry should carry the ARM's current post and the current date. Whatever the user keeps in the form should be saved.

This class describes an action over division cards. Its visible members are descriptive, for example the Icon property that returns Properties.Resources.BreastFeed. It does not override Action, so selecting a MOVEMENTS_DIVISION_CARD and running the action gives no rehabilitation referral. The behaviour I need already exists in DoctorInspectCardFormNew under «Направить на реабилитацию». It should be reproduced here from the card's patient, which I reach through card.Movement.EmergencyEvent.AmbulanceCard.Patient.

I will override Action. It returns early when SelectedObject is not a division card. It then runs a PriteTra query on REHAB_REGISTRY with two conditions: sipPatient equals this patient, and siaDeregisterDate is null, meaning the entry is active. If an entry is found, I take the first one. If none is found, I ask with a Yes/No MessageBox whether to include the patient. On Yes, I create a new REHAB_REGISTRY through BaseObject.GetInstance. It is important to attach the patient with GetTheSame into the new object's Apartment, so the object is not mixed across apartments. RegisterDate gets CurrentDate, and RegisterPost gets the ARM attribute "CurrentPost". On No, nothing happens.

I open RehabRegistryForm with the pattern's schema component via OpenFormProcess.Run in the "rehab" context. I open it modally, because I read DiscardData right afterwards. If the form was not discarded, I save through ArmExtension.ArmSave in Merge mode, which probably matches how other ARM actions store edited objects. I could have shared code with the examination card form, but that logic lives inside a form. Keeping this self-contained avoids touching that form.

Edge cases follow. Several active entries for one patient are possible in principle, and I take the first, as the existing flow presumably does. A missing CurrentPost attribute would leave RegisterPost null, which still needs a look. A broken chain from movement to patient would throw, but a division card should always have it. Tests should check four things. An existing active entry opens without a prompt. Deregistered entries are ignored. Declining the prompt opens nothing. A new entry gets the current date and post, and it is stored only when the form is not discarded. No other file needs changes.